When I pick the FSX folder and a fsx.cfg somewhere else by hand, then save, the next start throws away my cfg choice. It goes back to the fsx.cfg in the AppData FSX folder, or it drops the cfg entirely. A cfg chosen by hand should survive restarts for as long as the file still exists.

At validation, the FSX check takes cfg_path and obj_path from the default AppData FSX location and cleans them with clean_path_of_null. It then uses is_file_path_valid on both and overwrites info.cfgPath and info.objPath together. A hand-picked cfg, saved by install_fsx, is lost because nothing asks whether info already points at an existing file. So after cleaning I check whether info.cfgPath and info.objPath each name a file that exists. If one does, I use its folder, cut at the last backslash, as the starting path. A cfg that has since vanished falls back to the default. The folder is still joined with cfg_name before the existence check, so the kept file's own name is not what gets stored. I update the comment on the set-together rule to match.

The same check belongs in the P3D3 and P3D4 validators. The settings Clone also has to copy the fltsimulator_info objects rather than share them, so _prevSettings really differs and saveSettings is enabled. That probably needs remove_null_characters to take its argument ByVal. A test should set the folder, point cfgPath and objPath at a copied fsx.cfg elsewhere, and save. It should then reset the singleton, validate again, and assert that the path and cfgPath survive. The search test should also assert that fsInfo changes only once.